When the user switches back to the Pracownik tab, the cursor is supposed to land in the gross salary field, but this does not happen reliably. The focus behaviour should work whenever the tab becomes the selected one, so typing can start straight away. The test suite types into fields in a way that pretends focus without checking it, which hides this kind of problem. Tests should only be able to type into a field that really has focus, the way a user clicking into it would.

Right now tabPracownik_Enter handles the tab page's Enter event and calls txtBrutto.Select(). Enter depends on focus moving into the page, which probably does not always happen when the selected tab changes, for example when it is changed in code or when focus stays on the tab strip. That would explain why the cursor fails to reach txtBrutto. A dependable signal is tabTab.SelectedIndexChanged. I will move the handler to that event and guard it with a check that SelectedTab is tabPracownik, so selecting other tabs leaves focus alone.

In the tests, Wpisz calls txt.Focus() and then feeds characters through OnKeyPress. It never checks that focus actually arrived, so tests can type into fields a user could not reach that way. I am adding an assertion in Wpisz that the field is Focused afterwards, with a message naming the field. That makes the tests fail when typing lands in a field without focus.

In PracaTesty, the extra-income fields (txtWynagrodzenieChorobowe, txtDodatkowyZUS, txtDodatkowyPrzychod) are currently filled by setting Text directly. I will switch them to a Kliknij call followed by Wpisz, so they behave like real input and go through the new focus check. The clearing assignments stay as direct Text sets. I am also adding a test that selects tabPracodawca, then tabPracownik, and asserts txtBrutto.Focused. That covers the programmatic tab switch that probably went wrong before.